The T1/T2 and automatic-mode scheduler actions decide from a cached operation mode that only updates while the consistency logic action is polling. When that action is switched off, a mode change is missed and the refresh runs, or fails to run, on stale data. Each run should see the controller's current mode.

Both mode actions read Cross3KrcWrapper.OperationMode.VariableValue. That cached value only follows a change while the logic action polls, so disabling it in its settings leaves the actions deciding on an old mode. I'll have them call Cross3KrcWrapper.ShowVar(ModeOpVar.varName) so every run reads the controller directly. This is better than making the cache refresh itself, which would tie the actions to the poller again. It also exposes a gap in the wrapper constructor. modeOp and editMode are built only after the COM service factory calls succeed. If GetService throws, the catch swallows it and both stay null, so the static accessors hand out null. I'll create them first. A COM failure then leaves them valid, and ShowVar and RefreshAll should fail quietly, though that path still needs a check.

In the logic action, mustSyncronize is currently cleared after ExecuteAction, even when no refresh ran. A change flagged while RefreshAll is running is therefore thrown away. I'll clear it just before RefreshAll, so such a change is acted on at the next call. Tests should switch the logic action off and set $MODE_OP on the controller directly. To #T2, the T1/T2 action should still refresh exactly once. To #AUT, the automatic action should do the same.